Importing and cloning scenes builds file paths by gluing strings together with hard-coded Windows backslashes, and the tool's data folders are built the same way. When the tool runs where the separator is not a backslash, scene files land in the wrong place, relative paths come out wrong, and imported scenes cannot be found. The code also relies on ToString() of scene objects both for the path of the scene being imported and for the name shown in the journey tree. Paths should follow the platform's conventions, and each use should take the path or the name it actually needs.

When a scene is imported, the source file path comes from joining the imported journey's directory with sceneSelectForm.SelectedScene.ToString(). That string is probably a display value, not something meant to be used as a path, so I'll use the scene's RelativePathName instead. That is the value that actually describes where the file sits relative to the journey. In the same way, the new tree node and the call to AddSceneToCurrentJourney for a clone both take sceneFile.ToString() or newSceneFile.ToString(). Both should take the Name property, so the label and the stored name don't depend on what ToString happens to return.

Most of the work is in path building. The import target is made with string.Format("{0}\\{1}\\{2}", …) from the journey directory, the journey name and the scene's file name. The relative path is then found by removing that directory plus a literal "\\". The clone names "Copy of …" and "Copy (n) of …" are built with the same pattern. The code comment gives the example C:\J\Trip.lj with Intro.scn becoming C:\J\Trip\Intro.scn and a relative path of "Trip\Intro.scn". On Windows that works. Anywhere else, the backslash becomes part of the file name and no real subfolder is made.

I'll build the paths with Path.Combine and do the stripping with Path.DirectorySeparatorChar. On Windows the separator is still a backslash, so the Windows example gives the same strings as before. Path.Combine also skips adding a separator when the directory already ends with one, which the Format pattern never checked. I considered just swapping "\\" for the separator inside the format strings. But Combine is what the rest of the code around this is moving to, and it handles the trailing-separator case. For the clone names I keep string.Format only for the file-name part and let Combine join it to the directory. The numbering behaviour stays the same: start at 2 and try names until one doesn't exist.

There are edge cases to think about. Path.Combine drops the first argument if a later one is rooted. If RelativePathName were ever an absolute path, the import would therefore use it as it is. That is probably the right result, but it is worth knowing. The relative-path step uses Replace, so it removes every place where the journey directory plus separator appears, not just the start. And if GetDirectoryName returns a root that already ends in a separator, adding one more means nothing matches. That is new behaviour, and it should get a look. The recompute after a rename uses the same expression, so it has to change together with the first one or the two would disagree.

Other places need the same fix. The folder properties for exported journeys, HUDs, journeys, layouts and logic templates use @"{0}\{1}\{2}\" formats, and the documents root uses @"{0}\". They should use Combine plus a trailing DirectorySeparatorChar, so callers can still append file names. Copying a journey loads scenes from oldDirectory + "\\" + … and writes to @"{0}\{1}\{2}.scene". Nearby, the scene directory there is computed with DetermineRelativePath, even though the comment says it should join the stored relative path with the journey directory. RelativePathToAbsolutePath matches that intent.

A test should pin down several things. On Windows, importing Intro.scn into C:\J\Trip.lj still gives C:\J\Trip\Intro.scn and "Trip\Intro.scn". Cloning gives "Copy of X", and then "Copy (2) of X" when that name exists. The tree node text equals the scene's Name. On a platform using "/", the same steps should give forward-slash paths with no stray backslashes, and the import should read from the scene's relative path.